With shuffle on, one track in the playlist never plays. The shuffled order comes out one entry shorter than the list, so a track is always left out. Shuffle should give a full permutation: the chosen start track first, then every other track exactly once, in both shuffle implementations.

Right now `max` is `TempShuffleList.Count`, and that list is `Items` with the start item removed, so the order has `Items.Count - 1` slots. Slot 0 holds `startIndex`, and the rest draw distinct values from 0 to max-1. So the highest index can never be drawn. If `startIndex` is below max, the last track is skipped. If `startIndex` is the last index, some other value in range goes missing. The server-side `Shuffle` has the same flaw, because `end` comes from `TempShuffleList.Count`. I'll size both from the full list instead (`Items.Count` and `PlayingList.Count`). That keeps the draw-until-unused loop as it is, and because `startIndex` is already taken, the other slots cover the remaining values exactly.

A side effect is that slot 1 now exists once there are two tracks rather than three, so the next-track send to the server fires one track earlier. The comments describing the old size need updating. `TempShuffleList` may no longer matter for sizing; I still need to check its other uses. The test should use 5 items and start index 3. It should assert that slot 0 is 3 and the sorted order is 0 to 4 for both adapters. It should also check that `GetNextSongs(4)` returns the last slot's item, `GetNextSongs(5)` is null, and `isLastTrack` holds.